The message classes that objects handle in their `SendMessage` and read/write paths expose fields with unclear names. Examples are the message code, the save/load stream, the file version, and the find-resource query name, result and listing flag. Code that reads `msg.a032` or `((WelvirioSLMessage)msg).a035` tells a reader nothing about what is being checked or read. That makes the serialization and lookup logic hard to follow and easy to get wrong. These fields need descriptive names that every message handler uses consistently, with no change in behaviour or in the stream format.

In this alias/link class, `rrReadWrite` decides on every field whether to write or read. It does this by comparing `((WelvirioSLMessage)msg).a035.a032` with 36. It then calls `WriteString`/`ReadString`, `WriteByte`/`ReadByte` or `WriteObject`/`ReadObject` on that same `a035`. The object-save check reads `msg.a032` against `SM_READ_WRITE_OBJECT`, and `SendMessage` switches on `msg.a032`. The find-resource handler uses four unclear fields on `WelvirioFindResMessage`. It compares `a065` with `from_name`, stores the hit in `a067`, branches on the boolean `a072` for listing mode, and collects alias names into the list `a068`. None of these names says what the field is.

The fix I want is to give the message fields meaningful names where they are declared, and then update every handler. On the base message, `a032` is the message code, so it becomes `type`. On the save/load message, `a035` becomes `stream` and `a034` becomes `version`. On the find-resource message, `a065`, `a067`, `a072` and `a068` become `name`, `result`, `exact_name` and `unselectable_cp`. The last name may look odd for a list of alias names, but I take the names from how the message class is meant to be read and keep them uniform. I leave `a069` alone for now because its role here is less clear. The other option would be to add comments or local variables in each handler, as one data-point handler already does with `WelvirioStream stream = ...a035`. That would fix readability only locally, and the same puzzle would stay in every other handler. Renaming at the declaration fixes it once.

The trap is that `a032` is also a field on `WelvirioStream`, where it holds the stream direction that is checked against 36 or `WELVIRIO_WRITE`. A blind text replace of `a032` would turn `stream.a032` into `stream.type` and break the stream checks, or send them to the wrong member. So I rename only through the message types. `stream.a032 == 36` stays exactly as it is in every read/write branch. The same care applies to other classes that happen to have fields called `a128` or `a065`. For example, `WelvirioReference.a128` keeps its name even though the rebind message's `a128` becomes `rebind_app`.

Nothing about behaviour should move. The write/read order in `rrReadWrite` stays the same: from name, to name, link type, then either the null placeholder for `WELVIRIO_ALWAYS` object saves or `object_cs`. The version gates elsewhere, such as `< 92`, `< 26` and `>= 77`, keep their exact bounds and only switch to the renamed field. The ordinal name comparison and the lazy creation of the listing array keep their logic.

Other files have to change alongside this one. The message class declarations need the new names. The clone and rebind code needs `clone_type`, `rebind_new_state`, `rebind_app` and `res_object`. The base-change handlers need `selected_object` and `origin`, and tag lookup needs `tag_level`. Every `SendMessage` switch has to move to `msg.type`. I probably also need to search the rest of the project for any remaining uses of the old names. The compiler will catch most of them, since the old fields stop existing.

For tests, the main point is that the stream layout is unchanged. A save/load round trip of a link object with both `WELVIRIO_ALWAYS` and the once-style link type should produce the same bytes and restore the same names and link type. Loading files below the version thresholds should behave as before. A find-resource lookup should still return the link's target in the result field, and listing mode should still fill the alias list.